When decoding tileset TSA attributes, the flip flags are named backwards. The bit labelled as the x flip is the vertical flip and vice versa, and the call compensates by passing them crossed. Rendering should stay the same, but the code should read correctly.

For each subtile, the loop builds a 16-bit attribute from two TSA bytes. It takes the palette from the top nibble and the tile index from the low ten bits. It reads bit 0x0800 into x_flip and bit 0x0400 into y_flip. Then it passes y_flip before x_flip to FEGraphics.copy_indexed_subtile. So the first flip argument gets bit 0x0400 and the second gets bit 0x0800. In the standard GBA tile attribute layout, bit 10 is the horizontal flip and bit 11 is the vertical flip. The output is therefore probably correct, but the names are wrong, and the crossed argument order looks like a bug someone might "fix" and break.

I'll name bit 11 v_flip and bit 10 h_flip, and pass h_flip then v_flip. The value each argument receives stays the same, so this should not change rendering. I'll still check the parameter order of copy_indexed_subtile to make sure horizontal comes first. The palette remapping to 0xFF for values of 5 and above stays as it is. A useful test is to render a tileset that has flipped tiles and compare it against the current output, which should match pixel for pixel.